The game no longer builds against the newer XNA Framework release it is moving to. Its draw code still relies on the old default sprite batch blending and on byte-based colour construction. The result is compile errors, and faded elements draw wrongly once it does build. Sand and lightning overlays, and the win-screen text, should fade smoothly and look as they did before. Max-chain tracking on this screen should keep working. This matters because none of the play modes can ship until the game compiles and renders correctly on the new framework.

Every Draw in this screen calls spriteBatch.Begin() with no arguments. The sand and lightning overlays build their alpha with a (byte) cast, for example 255 - (sandDurationTimer - 16f) * 63.75f for sand and 255 - (lightningDurationTimer - 16f) * 51 for lightning. On the framework we're moving to, parameterless Begin blends with premultiplied alpha. Passing only an alpha value of 255 - x with white RGB then no longer fades a sprite; it brightens or washes it out. The byte-argument Color constructor is probably also gone, so the int overload should be the one used.

I'll call Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) in both Begin calls here, which keeps the straight-alpha behaviour the fade math assumes. I'll change the casts to (int). The alternative is scaling RGB by alpha, or Color * float, at every call site, and that touches far more code for the same result. One thing still needs a look: whether the content pipeline now premultiplies textures on import, because that would clash with a NonPremultiplied blend state. The same edits belong in the other game-mode screens and the win screen. The stray GameStateManagement using goes too. In the chain code I'll refer to MaxChain unqualified rather than through GamePlayScreen. I need to confirm that the name resolves to the same member here, probably through inheritance.

On edge cases, the lightning comment says its branch also runs when lightningDurationTimer is 0. That gives 255 + 16 * 51, which the byte cast would wrap. With the int overload I expect it to clamp to 255, but that is worth confirming. A test should check that sand alpha is about 127 at 18 s and reaches 0 at 20 s, that lightning alpha at 20 s is 51, and that overlays actually look translucent rather than brightened.